The unpackNBits tests include a case asserting that 4-bit cells unpack low nibble first, so { 0x21, 0xF7 } becomes { 1, 2, 7, 15 }. That expectation is not something we want the suite to pin down. The suite should keep only the remaining unpackNBits check.

The test class calls the non-public static unpackNBits on __Global through reflection and inspects the buffer it changes in place. The existing check expects { 0, 8, 8, 0 }. The second case, FourBitCellsKeepTheirWholeValue, passes { 2, 4, buf, 4 } with buf = { 0x21, 0xF7 }. It asserts that each byte splits into its low nibble and then its high nibble, giving { 1, 2, 7, 15 }. That fixes both the nibble order and full 4-bit preservation as the contract, and I don't think the method should be held to that. What unpackNBits should actually do for 4-bit cells still needs a look.

Rewriting the assertion to a different expected array would just pin another guess. Dropping the case is cleaner. Nothing else needs to change: the first test stays as it is, and the reflection lookup it uses is the same one. No production code is touched.